When a client sends an explicit null for a nested member of the REST wrappers, such as "Documento": null or "Complementos": null, the setter throws a NullReferenceException and the request fails. An explicit null should be treated like an absent member: it is ignored and the existing value is kept.

In this wrapper, the Documento setter casts value.sdt to SdtSDTDocumento and assigns it to sdt.gxTpr_Documento. The Complementos setter does the same with SdtSDTComplementosVenda. Both read value.sdt with no check, so deserializing a null member throws NullReferenceException before any assignment happens. The existing comment on the Documento setter already says this. I am guarding each setter with a null check so a null value is skipped. I could have assigned null to the inner member instead, but that would clear it and behave differently from a member that is left out. Skipping matches what an absent member already does.

The same pattern repeats across many wrappers: single-object setters that read value.sdt, and collection setters that call value.LoadCollection. Each of these needs the same guard, and each comment that mentions the exception needs updating. Tests should cover the following for both members: null keeps the previous inner value, a non-null value still gets assigned, and no exception is thrown.